For the radio device, choosing a display value (for example display value 2) sends the wrong value type to the MST. "Physical" and "linearised percent" come out swapped. Physical should give 10 and linearised percent should give 2, so the device shows what the user picked.

The selection-to-value-type switch, probably the one behind GetSelectedDisplayValueForMst, groups its cases in blocks of four. Cases 1, 5 and 9 set vs to 10, and cases 3, 7 and 11 set vs to 2. I read those repeating groups as probably the same choices for each display value slot. For the physical and linearised-percent choices, the two codes are the wrong way round. The fix is to swap the codes in all three groups, so 1, 5 and 9 give 2 and 3, 7 and 11 give 10. I won't reorder the selection list, because users see that order and other code probably depends on it. The other case groups already look right and stay as they are.

The test builds the real list with DisplayValueXList(a, 2). It puts the item names into DisplayValue2Sel rather than hard-coded strings, so it keeps following the list. It checks that item 0 (physical) gives 10 and item 2 (linearised percent) gives 2.